The annual personal income tax (SZJA) data provision workflow has no automated coverage. That workflow takes over a person's yearly figures from payroll onto the M30 certificate, lets the user edit the data sheet, and generates the M29 figures for the employer's tax assessment. A regression in any of these steps, such as wrong totals, simplified-employment income leaking in, or edits not saved, would go unnoticed. I want an end-to-end test through the real forms that checks the whole flow. It should start from the menu, take over the payroll data, edit and save the data sheet, then generate the M29 data. It should check the resulting figures.

The test class already drives real forms through the main form, for example opening menus and reading private controls with InditasTests.Mezo. The last existing test ends by checking the cover-page XML. Nothing exercises the SZJA data provision list, its data sheet, or the M29 generation. I plan to add one scenario that walks the full path, so that the payroll-to-M30 aggregation and the form wiring are both pinned down.

The list grid, SZJAAdatSzolgaltatasGrid, is filled when the list form opens, probably not synchronously with the menu call. Asserting on rows straight away could be flaky. I add a small helper, Var, that pumps Application.DoEvents and sleeps briefly until a condition holds or about 20 seconds pass. It then asserts the condition, so a timeout shows up as a clear failure rather than a hang. Polling through the message loop fits better than calling GridBetoltese directly, because I want the form's own loading path under test.

The fixture is a person who has chosen employer tax assessment and has one dependent. The current month is set to 3. There are two active monthly payrolls, in months 1 and 2. Each has an aggregate tax base of 300000, SZJA of 48000, one dependent and a 10000 family allowance. A third payroll in month 2 is simplified employment with a base of 7000. The takeover should leave that one out unless asked. I save the database before opening the menu so the list reads persisted data. The takeover button raises dialogs, and I answer both with "Nem". One probably declines the simplified-employment takeover. The other probably declines including terminated employments. The expected cells follow from SZJAAdatok.Letrehoz. Line 1-D should be 600000, which confirms the 7000 is excluded. Line 55-D should be 96000. IV_2-C is the month-2 allowance of 10000. Line 610-B equals the dependent count of 1, because IV_13-C is nonzero. MunkaltatoiElszamolas should come over as true from the person's choice, and the grid's SZJAADAT column should read "Van".

Next comes the data sheet. Opening it through the modify button must disable the list. The M30 grid should show 600000 in column D of line 1. I put a personal allowance of 5000 into column B of line 43 and type "12 000" into the tuition allowance box, which also checks that CalcBox parses a grouped number. Pressing OK must dispose the sheet, re-enable the list, and store TandijKedv as 12000. That confirms the BezarEvent round trip and that the save actually happens.

Finally, the subsequent-data generation button should fill the M29 fields. M29_SzemelyiKedv should be 5000, taken from the edited line 43. AdomegallapitasHonapja should be 3, the current month. On the dependent, CsaladiKedv02 should be 1 and CsaladiKedv03 0. That is probably because a family allowance was claimed in month 2 but not in month 3, where no payroll exists.

Edge cases this pins down are the exclusion of simplified employment, the per-month versus yearly IV cells, and the 610-B condition. It also covers the enable and disable handshake between the two forms. I close the list at the end so the open form does not leak into later tests. If the control field names differ in the new forms, the Mezo lookups need checking against them.